CurrencyX misbehaves when the network or the update check fails. If the quote service is unreachable, the main window can stay disabled with a wait cursor, and the periodic refresh keeps firing while the error message is still open. A broken version-info response can end the whole program. Update and connectivity messages are shown from a background thread rather than the window's own. An update link containing a space does not reach the browser intact. Hide-to-tray also cancels Windows shutdown. Each of these should work correctly, and tests should keep them that way.

Today `_GetWebStream` disables the form and sets the wait cursor. It only restores them after `GetResponse` returns. When the request throws, the form stays disabled and keeps the wait cursor, and the catch in the refresh path shows the "Error" box while `m_timer` keeps ticking. I want the restore to sit in a finally block. The timer should stop for as long as the message is open and start again afterwards. In the send test I will point the default proxy at a port where nothing listens and trigger the send through `BeginInvoke`. Then I wait for the error box and keep it open longer than one refresh period before closing it. After that I assert that no second visible "Error" appears within the wait and that the form is enabled with the default cursor. The proxy goes back in a finally block so later steps are not affected.

The closed-proxy trick lives inline in the connectivity test right now. It opens a `TcpListener` on port 0, reads the port and stops the listener. I am moving it into a `ClosedProxy` helper on the stubs class so both tests share it. That also lets this file drop its `System.Net.Sockets` import.

The update check runs `_OnResponse` on a thread-pool callback. It calls `MessageBox.Show(m_frmMain, ...)` from that thread, and any exception there is unhandled. An unhandled exception in such a callback probably ends the process under mono. So the body gets wrapped in a try/catch, and the dialog plus `_OpenTheLocation` get marshalled onto the form with `Invoke`. For that to work the form needs a handle before `_Update` starts its thread, which is why the constructor will call `CreateHandle`. The version suffix on `Text` then goes through `BeginInvoke` too. A `ThreadOf` helper that invokes on a window and returns its current thread lets the tests assert that the update box and the main form share a thread. I want the same assertion for the connectivity-failure message. The code that shows that message is not part of the update callback, so I still need to confirm it runs on the window thread.

A failed version-info fetch cannot be tested inside the test runner. If it took the process down, it would take the runner with it. Instead I delete the stubbed version file and start `CurrencyX.exe` under mono as a separate process, with `http_proxy` aimed at the stub proxy. The test asserts the process has not exited after 3000 ms and then kills it. The original file is restored in the finally block.

The browser is started with `this.Location` as a bare argument. A location containing a space gets split in two. Quoting the argument fixes that. In the test the version file advertises a path with a space, and I check `ReadAllLines` of the browser log for the whole URL as one line. That is stricter than a substring search of the whole text, assuming the stub logs each argument on its own line.

Finally, `OnFormClosing` hides to the tray and cancels for every close reason unless `m_willExit` is set. That blocks a Windows shutdown. Hiding should only happen for `CloseReason.UserClosing`. I can check this by calling the protected `OnFormClosing` through reflection on the window thread with a `WindowsShutDown` args object and asserting `Cancel` stays false. The existing check that an ordinary close still hides the form follows right after.